Passwords in the users table are stored as plain unsalted md5 digests, and login checks them that way. They should be stored as salted crypt-style hashes instead. Login must still accept correct passwords and reject wrong ones, and the login test should confirm this.

Today Login selects from users where the password column equals md5(@password). The stored value is therefore just the md5 of the plain text. I want to compare with crypt(@password, password). The stored hash carries its own salt, so the check stays in one query and no hashing moves into C#. The test database probably needs pgcrypto, and its seed for admin has to store a crypt hash. Existing rows still holding md5 values will stop matching, so they probably need a migration. Both of these still need a look.

The existing login test already covers a wrong password. It checks that the "Sai tên người dùng hoặc mật khẩu." message appears and that cancelling leaves no window. I'll extend it, and its name, to also assert that the stored password for admin differs from SELECT md5('admin'). That pins down that the seed no longer holds plain md5 while the wrong-password path still behaves the same.